In the diagram context menu, resting the pointer on a colour preset or a pen width applies it straight away, without any click. Moving down the Presets list recolours the selection with every entry the pointer lingers on, and moving down the pen width list changes the line width the same way. Users who are only looking, or passing through on the way to another entry, end up changing their diagram by accident. Presets and pen widths should only be applied when the user deliberately picks one, by clicking it or, for pen widths, by using the Alt+1 to Alt+5 shortcuts.

In the designer setup for the context menu, every colour preset item (Yellow, Blue, Green, Grey, Purple, Orange, Red, Pink, Brown, Tan, Cream, Black, Gold) gets its Click handler. Each one also has MouseHover routed to that same handler, for example theYellowMenuItem_Click. The five pen width items, thePenWidth1MenuItem through thePenWidth5MenuItem, are wired the same way. The comments say this is on purpose: hovering over a preset applies it before any click, and moving down the pen width list applies widths 1 to 5 in turn. They also warn that the handler can run several times in one visit to the menu, so it must give the same result each time.

That hover wiring is the whole cause of the problem. MouseHover fires whenever the pointer rests on an item. A user scanning the list, or heading for a lower entry, applies whatever they pause on. It acts like a preview, but nothing undoes it: once the pointer leaves, or the menu closes without a click, the last colour or width hovered stays applied. So it is an unintended edit, not a preview.

One option is to keep hover as a real preview, remembering the original value and restoring it when the menu closes without a choice. The code gives no sign of that kind of state tracking. The handlers are plain click handlers written to be safe to call repeatedly, and adding a preview with rollback would be a larger design change. The simpler and expected behaviour is for these items to act like every other menu item, so I am dropping the MouseHover subscriptions and leaving Click, Text, Image and ImageTransparentColor as they are. The pen width items keep their ShortcutKeys of Alt+1 through Alt+5, so the keyboard path does not change.

The comments need to change too. The preset block comment currently lists "a hover handler pointing to that same click handler" as part of the pattern, so it should now describe only a caption, a click handler and a magenta-keyed icon. The long comment about MouseHover and repeatable handlers goes, and so does the pen width comment saying hover runs the click handler. Once hover is gone, the handlers no longer have to be written for repeated calls during one menu visit. I am leaving the handler bodies alone, though, since nothing needs them to change.

The same hover wiring for the colour presets exists in the context menu setup in BaseControls, so that copy has to lose its MouseHover lines as well. Otherwise the two menus would behave differently. Other menus or toolbars may still subscribe these handlers, or similar ones, to MouseHover. I probably need to search the project for MouseHover registrations that point at _Click handlers, and in particular check whether the pen width items are hover-wired anywhere else.

A test should show that hovering over any preset or pen width item leaves the selection's colour and pen width unchanged. It should also show that clicking applies the value exactly as before, and that Alt+1 to Alt+5 still set the matching widths. It is also worth checking that opening the Presets submenu and closing it without clicking leaves the diagram untouched. The simplest way is probably to check that these items have no MouseHover subscribers, or to raise the hover event in a UI test and compare the selected elements' state before and after.